Adding a namespace import, whether an alias, a uses directive or a using directive, reports failure when the paste into the file actually succeeds, and reports success when it fails. Separately, when links are retargeted, the new link specifiers get the original entity instead of one that points at the new link class. Both should reflect what really happened.

In the import-adding code, each branch builds a directive, pastes it with file.Paste, casts the result to the expected directive type, and then sets result to false when that result is non-null. A non-null result means the paste worked, so the check is inverted in all three branches: the alias, the uses directive and the using directive. I am flipping each test to set result to false only when the cast result is null. I am not restructuring the branches, because the rest of the flow looks fine. A test should pin down that a successful paste leaves result true and that a paste returning null, or something of the wrong type, makes it false.

In the link code, the else branch adds the original entity to newLinkSpecifiers, so the rebuilt link keeps pointing at the old target. The new entry should be a destination specifier built from the new link class, so I create it with MakeDestinationSpecifier from the qualified name of newLinkClass cast to SciElement, passing null as the second argument. Whether that cast always holds still needs a look. A test should check that the resulting specifier names the new class.